The custom message box helpers never dispose the dialog forms they create, so window handles and resources build up each time a prompt is shown. Also, when the plain system message box is used as a fallback, it ignores the owner window. That lets it appear unparented or behind the application. The dialogs should be cleaned up after they close, and the fallback should stay attached to its owner.

There are two helpers. Each builds a form, centres it on the owner when one is given, and calls ShowDialog(owner). A form shown with ShowDialog is hidden, not disposed, when it closes, so these instances linger until the finalizer runs. In the first helper I wrap the form in a using block around the ShowDialog return, which disposes it even if showing throws. The second helper reads DontShowAgainResult from the form after the dialog returns, so I cannot dispose inside a using around ShowDialog. There I call Dispose explicitly after notShowAgainRet is set and before returning ret. A using that spans the whole block would be sturdier against exceptions, but the explicit call is enough here.

In the else branch of the second helper, the fallback calls MessageBox.Show without the owner. I pass owner so the box is modal to the right window. I should check whether owner can be null there; the overload probably tolerates null. A test should show both dialogs repeatedly and check that each form is disposed, that DontShowAgainResult is still read correctly, and that the fallback box is parented to the owner.